Some instruments answer the identification query with the maker and the start of the model glued together as "maker,model-prefix" rather than the usual layout. For these, the identity check wrongly rejects the device unless the data is flagged as known good. Such instruments should be accepted.

Today FitsIdnPattern decides the manufacturer matches only when Manufacturer contains one of validIds, ignoring case. The model check needs Model to start with one of models, or models to be null or empty. When some devices answer in a "maker,model-prefix" form, the parsed Manufacturer probably does not hold the expected id. The check then fails and throws IdQueryFailedException unless isDataOk is true. Rather than reworking how the answer is split into fields, which other code probably relies on, I also accept the manufacturer when the raw idn string starts with the id, ignoring case. The string is already in the local idn, so this costs nothing.

The model check stays exactly as it is, so a bad model still fails. I need to watch that a short id could match the start of an unrelated answer. Tests should cover a "maker,model-prefix" answer now passing, a normal answer still passing, and a wrong manufacturer still throwing.